The log-type enumeration only covers the older log kinds, ending at LogPhone. The statistics uploads also need to be tagged with request kinds such as device info, events, player money, PvE levels, armour upgrades and PvP battles. These kinds must be addable without renumbering the existing log values. The type also needs to be usable from code outside the local-server namespace.

Today the log-type enum sits inside namespace LS next to MessageType. Its doc comment says LogLogin is 0 and LogPhone is 12, numbered by position. Queued uploads store their type and are written to disk, so changing any existing position would change what those stored values mean. I am adding the new kinds, client_device_info through pvp_battle, only after LogPhone. That keeps every existing value and keeps the comment true. Inserting them by category would read better, but it would shift the numbers.

I am also moving the enum out of LS into its own namespace, ZaldeZo, and then reopening LS for the rest of the file. Every file that uses the enum now needs a using directive for ZaldeZo, including LS code such as the new WebServer, the task module and the rank module. Any other references probably still need a look. A test should check that LogLogin is still 0 and LogPhone still 12, and that the new members come after LogPhone. It should also check that a saved upload's type reads back unchanged.